When the player drops ink onto water at the edge of the grid while facing outward, the neighbour lookup runs past the node array and the drop fails. Dropping ink there should bridge the water and stop the pulsing rim highlight, like any other drop.

In Ink, the branch that passes the drop to the next tile looks one step further in the player's facing direction. It checks whether the node there is Water and, if so, sends it InkDiffusion. CheckDiffuse and Diffusion guard their neighbour lookups with a bounds check; this branch does not. For an ink tile on the last column facing Forward, col + 1 indexes past nodes. Back at column 0, Right at the last row and Left at row 0 fail the same way, so the drop never finishes.

I'll put a bounds check before each of the four index reads, using numOfColumns and numOfRows, to match the other two methods. Wrapping the lookup in a try/catch would hide real errors elsewhere. I'll add a play test with water at column 31 and Mongdang facing it with rotation 90. I'm assuming that is the grid's edge. The test asserts the tile becomes WaterFloor and that the _RimColor alpha drops back to 0, which shows the drop ran to completion.